The jacket calculation gives wrong or broken results in several cases. Setting a tube diameter on a channel jacket overwrites the channel height. The approximate calculation, which sizes the jacket from the fill height with no pitch or turn count entered, fails or prints nonsense, both with and without an agitator. Channel turns should count as tall as the channel, and every case should give sane, repeatable reports.

Right now the CoilTubeDiameter setter always sets _a to half the diameter. That is correct only for a semi-tube, so a channel with A = 100 mm quietly loses its height once a diameter is set. Height() builds the jacket height from turns times pitch plus one tube diameter. For a channel the turn should probably be as tall as A. In the approximate calculation the step and ring count are not validated and can be NaN. Yet the free-convection alpha divides by Height() there, while Grashof2 already uses the fill height. The coiling diameter is also demanded only in the checking calculation, although EpsilonT needs it in both. On top of that, the alpha equation is printed before FindWallTemperature runs, and the starting wall temperatures come from the previous calculation.

I limit the setter's side effect to SemiTube and do not make callers set A last for every type. In the approximate case I make Height() use the fill height. I validate the coiling diameter for both calculation types. I reset the wall temperatures with InitWallTemperature before the input is printed, and I find them before AddAlphaEquation, in both jacket types. The copy constructor also has to carry _isMixingPower. The test pins down several things. A channel keeps its height of 100 mm. Its provided surface is π·1.2·(10·0.1+0.1). An approximate run with NaN step and turns gives a pitch between 0.1 and 1.5 and a sane insulation thickness, and it still works with IsWithAgitator false.